Tidy up the redundant code in the gun's hit handling. The splatter, dirt and headshot effects are placed by rebuilding a Vector3 field by field from the hit point, and the dirt position adds a meaningless zero to z. This makes simple placements harder to read. The wanted result is clearer code that keeps every effect in exactly the same place as today.

In the Gun's shot handling, each pooled effect is dequeued, activated, positioned and re-enqueued. The splatter and the headshot effect each get a new Vector3 built from hit.point.x, hit.point.y and hit.point.z. That is just a copy of hit.point, because Vector3 is a value type, so assigning hit.point directly gives the same result with less noise. The dirt effect really is offset, one unit up in y as its comment says. There I keep the explicit constructor and only drop the "+ 0f" on z, which does nothing. I am not adding a helper or an offset constant. The three spots are simple, and the dirt placement is the only one with real arithmetic.

Behaviour should not change at all. Splatter and headshot still land exactly at the hit point, dirt still sits one unit above it, and the queue order and LevelManager registrations stay as they are. A quick play test, or a check that compares effect positions against hit.point before and after, is enough to confirm that. The same kind of redundant-code cleanup is going on in the screenshot and reward code.